The Stream extensions that turn a stream into an observable never finish when they reach the end of a stream that stays readable, such as a MemoryStream. The per-byte version spins forever without emitting anything. The buffered version keeps emitting empty arrays. Both should complete once the stream is exhausted, the same way the socket version should when the peer closes. Today subscribers hang, or they receive endless empty chunks.

The byte-wise ToObservable(Stream) loops while stream.CanRead and calls OnNext only when Read fills the one-byte buffer. A Read returning 0 at end of stream is silently skipped. CanRead stays true on a MemoryStream, so the loop never exits and Connect never returns. The buffered overload wraps asyncRead in Observable.While(() => stream.CanRead, ...). A zero-byte read becomes buffer.Take(0).ToArray(), which is an empty array, and the While repeats forever. The fix is to treat a zero-byte read as the end. In the byte loop I break when Read returns something other than buffer.Length, and emit otherwise. For the buffered version, While only checks its condition before each pass, so I keep a captured ended flag. A Do sets it when readBytes is 0, a Where drops that zero result so no empty array is emitted, and the While condition becomes !ended && CanRead. I considered TakeWhile on the outer sequence, but it sits less naturally with While's repeat loop than a flag the condition reads.

Partial reads larger than 0 still emit their chunk, as before. The doc comments describe the old behaviour and need rewording. The socket overload has the same zero-byte issue and gets the matching break. Tests should run Connect on a still-readable MemoryStream under a timeout and assert that it returns with the right bytes. For the buffered case, a three-byte stream with bufferSize 2 should complete with chunk lengths 2 and 1 and no empty chunk.